Setting the Theme property of a DateTimeInput back to null (clearing it) crashes with a NullReferenceException in the theme change handler. Clearing the theme should be allowed and should simply leave the control's current Style as it is.

OnThemePropertyChanged casts dpObj to DateTimeInput and, if that works, casts change.NewValue to Theme and reads newTheme.Source to decide whether to look up a Style via Theming.GetResource. When the Theme property is cleared, NewValue is null. The cast itself is fine, but dereferencing Source throws. The existing comment even admits this, so the fix is small: check that newTheme is non-null before reading Source. When it is null, c.Style is not touched, so the control keeps whatever Style it already had. I'm choosing that over resetting Style to null or to some default because the handler has no default to fall back to, and keeping the current look is the least surprising result.

I'll rewrite the comment so it states the new behavior instead of the crash. A test should set a Theme with a Source, then set Theme to null. It should assert that no exception is thrown and that Style still equals the themed Style. A second test should confirm that a Theme whose Source is null also leaves Style alone.